The error logging in the task controls builds its messages with explicit FormattableStringFactory.Create calls and positional placeholders, and sometimes casts to object. This is verbose and easy to get wrong when arguments are reordered. These log calls should read as plain interpolated strings, and the resulting log output should stay unchanged.

In the attachment archiving catch block, LogError receives a FormattableString made by FormattableStringFactory.Create, with placeholders {0}, {1} and {2} bound to AttachmentIndex, AttachmentDisplayName and MailEntryID. The same pattern appears in the file-system-entry archiving tasks, which also cast to object by hand. Because each placeholder is matched to its argument only by position, a reader has to count to check the mapping, and a reorder would silently mislabel values in the log.

I'll change each call to an interpolated string with the values inline and keep the message text exactly as it is, including "has occured". LogError probably takes a FormattableString, and an interpolated string literal converts to that type, so the call sites should keep structured arguments. I still need to confirm whether there is a string overload, because overload resolution would pick it over FormattableString and lose the structure. A test should check that the logged message text and argument values are the same as before. The Description and ExecutionState handling does not change.